The care tests only check state within a single session. Nothing proves that a worn accessory survives a restart of the game on the same save folder. A player who buys and equips a cap, then quits and relaunches, should still see it worn, with the right free and total counts. After taking it off and relaunching, it should show as unworn and free again. Without this coverage, a regression in saving or loading equipment could ship unnoticed.

Today the setup helper writes the profile into PlayerPrefs and then, in the same method, builds the scene and runs the start sequence: wait, tap btn_start, tap btn_retour, tap btn_choice. It returns the current chicken. Because the save is written and the game is booted in one step, a test cannot restart the game without rewriting the profile, and rewriting it would erase what it means to check.

I'll split the boot half into its own static method that starts the game on the save folder as it stands and returns the chicken reached at the hub. The setup helper then writes the prefs and delegates to it. The helmet test can call EngineLoop.Reset and then boot again, which is a true restart. The training gifts tests are taking the same approach with their own restart helper, so the pattern matches. I considered calling Scene.Build with the command list inline in the test, as the fight test does. A helper reads better here because I want two restarts in one test.

The test should pin down the state after each restart. Once the cap is bought and equipped, the chicken's HELMET accessory is 5 and MyHelmets[5] holds 0 free and 1 total. After unequipping through btn_equipement, btn_casque and btn_desequiper and restarting again, the accessory is -1 and the counts are 1 free and 1 total. Checking the free and total counts as a pair catches a load that restores the wear flag but double-counts or drops the item.